Analytics event names, parameter keys and user property names are typed as raw string literals at every call site. They are spread across the dynamic links handler, the Facebook service, IAP window buttons, gameplay commands, cross-promo and ad code. A typo or an inconsistent rename silently splits the data in the dashboards. We want one shared, compile-checked place that defines these names, and every reporting call should use it. The strings sent to the backend must not change.

The dynamic links handler reports deep-link opens with `ReportEvent("deepLinkSourceOpen", "deepLinkOrigin", origin)`. On the UA-source path it calls `SetUserProperty("UASource", …)` and reports `"uaSourceSet"`, and it does both on the first-store branch and on the branch that re-reports `playerSave.uaSource`. The same event and parameter names appear again in the Facebook service, and the cross-promo names repeat across four call sites. Nothing ties these copies together, so a misspelling compiles and simply produces a new, orphaned event. That is the root of the problem.

I'll add a static `AnalyticsConstants` class with nested `Event`, `Parameter` and `UserProperty` groups of const strings. Each caller then references a name, such as `AnalyticsConstants.Event.DEEP_LINK_SOURCE_OPEN`. I prefer this to wrapping each event in a typed helper method on the analytics service. The service API stays as it is, and the call sites differ only in where the string comes from. Each constant's value must equal the current literal exactly, for example "deepLinkSourceOpen", "deepLinkOrigin", "UASource" and "uaSourceSet", or the historical data breaks. Runtime values such as "full", "mini", "application", "browser" and "focuss" stay inline, because they are parameter values, not names.

I have to update every reporting site: both branches of the UA-source logic here, the Facebook deep-link handler, the IAP buttons, the gameplay started and finished commands, the cross-promo and ad commands, and the rest of the project. Afterwards I should search the project for leftover quoted names. A small test should check that each constant equals its expected literal, so that a later rename of a value fails loudly.